The login and registration code is hard to read because of how local variables are named. In the method that picks the MAC address, the loop variable has the same name as the `NetworkInterface` type it iterates over, and the other locals use PascalCase. In the register and login paths, the device identifier sent to the server sits in a variable called `result`, which says nothing about what it holds. I want clear, conventional camelCase names that describe their contents, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

`GetMacAddress` walks `NetworkInterface.GetAllNetworkInterfaces()` with a loop variable that is also named `NetworkInterface`. Inside the loop, `NetworkInterface.Speed` and `NetworkInterface.GetPhysicalAddress()` therefore refer to the instance, while the loop header refers to the type with the same spelling. C# resolves this, but a reader has to stop and work out which one is meant. `MACAddress` and `MaxSpeed` are PascalCase locals, which makes them look like properties. The logic keeps the physical address of the adapter with the highest `Speed`, but only if the address string is non-empty and at least 12 characters long. Because the comparison is a strict `>`, a tie keeps the adapter found first. If nothing qualifies, the method returns an empty string.

My plan is to rename the loop variable to `adapter` and the locals to `macAddress` and `maxSpeed`, and to leave every condition alone. In both the `Register_Click` path and the `ShowStatus` success path, `GetUUIDCommand()` is stored in `result` and then passed to `RegisterUserAccount` and `LoginWithAccount` as a device identifier. I'll rename it to `imei` in both places. That is probably the meaning of that argument, and I should confirm it against the method signatures. I'm not changing `GetUUIDCommand` itself or the order of the calls around it. That includes setting `Global.isNotCallAPI` and resetting `Global.apiFailedCount`.

Other files in the same project probably get the same kind of cleanup, such as clearer loop variables in the star rating code and a helper renamed so it is no longer called `Action`. All of these renames are private, so nothing outside their files has to change. A build is the main check. A test worth having would pin down the selection in `GetMacAddress`: the fastest adapter with a valid address wins, short or empty addresses are skipped, and ties go to the first adapter. It would also confirm that the same identifier still reaches both the registration call and the login call.